The search-criteria classes nested in our FDM facades have short names that say nothing, such as fi in the invoice facade and mv, sv, tb, qn, apg and ss in others. Every caller has to spell these out, for example InvoiceFDM.fi, which reads as noise and hides what the object is for. I want each of these nested criteria classes to carry the same descriptive name, Search, so that the code calling them is readable and consistent from one facade to the next. Filtering behaviour and the criteria members must stay exactly as they are today.

In this facade, the search criteria live in a nested class named fi that derives from BaseFromToSearch. It holds members such as ItemIds, DueDate, Kind, Branch and CustomerIds. Its doc comment says collection members start as empty lists rather than null. About two dozen public report and query methods take an fi: GetItemExpiryDateInList, GetGeneralInventory, GetInvoicesBySearch, GetInvoicesBy, GetItemMovementBy, GetItemSerialNumberBySearch and others. Each one just picks the members it needs and hands them to a DAO or BE. The type's name is the only problem. Nothing about fi tells a reader that it is the invoice search criteria, and the same pattern of unclear names repeats across the other facades.

I plan to rename the class to Search in place and leave it nested. Keeping it nested matters because several facades in FDM.Store each carry their own criteria class with different members. The order facade's criteria have request and order ids, and the store facade's have code bounds. If they stay nested, InvoiceFDM.Search and the order facade's Search are separate types, and one name can serve every facade without clashing. A single shared top-level criteria class would look tidier, but it would merge unrelated member sets and couple reports that have nothing to do with each other. A using alias would only hide the odd name at each call site, not fix it.

This is a pure rename. No member of the class changes, and every method body keeps reading the same properties in the same order. For example, GetItemsForStockAdjustment still passes only To, and GetInvoicesBy still dereferences Kind.Value. The doc comments that describe which members each report reads stay accurate as they are.

There are a few edge cases to check. A nested type called Search must not collide with a member of the same name in the enclosing class. If InvoiceFDM or any of the other facades has a method or property named Search, that needs a look first. Code that uses one facade's criteria from inside another facade has to qualify the type explicitly. The item-raw method taking InvoiceFDM.Search is the case I know of, and any spot that meets two of these types at once must qualify both. I also need to check whether anything depends on the type's name at runtime, such as serialization, reflection, or saved report settings. If the type name appears on the wire or in stored data, renaming it changes behaviour even though the members do not change.

The rename has to reach every file that refers to the old names. That covers the other facades with their own criteria classes (mv, sv, tb, qn, apg, ss) and every caller that builds new InvoiceFDM.fi or passes one along, including the item-raw facade and probably UI or screen code that builds these searches. The compiler will find most of them. Anything done through reflection or by string will not be caught that way and needs a manual search.

Most of the checking is done by the build. Beyond that, a small test should build an InvoiceFDM.Search and check that ItemIds and the other list members start empty, not null, as the doc comment promises. One or two report calls should also go through with the renamed type and give the same results as before. That confirms the rename left the arguments forwarded to the DAOs and BEs untouched.